The well's active elevation reference can be read only inside the entities assembly, and only as a raw integer. It also cannot be set. The Kingdom facade and the bulk save need to read it and change it from outside, as a typed value that falls back to a default when LoadFormat is empty, so that the save can write it back into LoadFormat.

Today ElevationReference is an internal int? property. It masks LoadFormat with 0x000C, divides by 4, and returns null when LoadFormat has no value. There is no setter, so callers outside the assembly cannot see the datum type or change it, and null has no meaning they could act on. I'll make the property public and typed as ElevationReferenceType. It returns ElevationReferenceType.Default while LoadFormat is empty, and a nullable backing field holds any value that is set. Reading prefers the stored override and otherwise decodes LoadFormat through ElevationReferenceMask, which the partial half of Well defines. That is why Well becomes partial.

I don't write into LoadFormat from the setter. The bits belong to the save, and the save probably has to merge them with the lock bits in the same field, so that code needs a look to make sure it takes this value. Tests should check the Default when LoadFormat is null, that each of the four bit patterns decodes correctly, and that a set value wins over LoadFormat. Any internal caller that relied on the int? or on null also needs updating.